The axis design code still keys its refresh on property names taken from the old labeled-divisions model, which is being reorganized in other files. Label presenter, label visibility, mode and tick visibility changes must still trigger the axis refresh, and the code must still build.

Right now the switch over propertyName matches LabelPresenter, LabelVisibility, Mode and TickVisibility through nameof on LabeledDivisionsModel. For any of them it casts Model.Owner to HtmlCartesianAxisModel to refresh the axis. The cast throws if the owner is another type, and a null owner skips the refresh. The divisions model is being reshaped elsewhere so that these members probably now live on RangeLabeledDivisionsModel. The old references then either fail to compile or point at the wrong type.

I will only change the type each nameof refers to. nameof produces just the member name, so the case strings stay the same and runtime matching does not change. The cast and the null handling stay as they are. I still need to check the rest of the project for other nameof or type uses of the old model. A test should confirm that each of the four properties still refreshes the owning axis.